The servo UI tests can pass for the wrong reason. The helper that waits for a job's result only checks that the result box starts with the expected text, but the box keeps whatever the last job wrote. When an erase follows an earlier erase, or a download follows an earlier "Send in …" or "Total …", the wait can succeed at once on the old text, and the flash checks then run while the job is still going. Each wait should see only the result of the job the test just started.

Today the tests start a job with Click on a button such as btn_erase, btn_erase_all or btn_download, and then call WaitResult with a prefix. WaitResult hands WaitFor a condition that checks whether Main.text_result.Text starts with that prefix. Nothing resets text_result between jobs. Main is shared across tests, and some tests run several jobs in a row: the erase-all test loops over two bootloader IDs and expects "Erase All Done" both times. So the second wait can be met by the first job's text, and AssertRange or the image comparison then reads flash before the second job has written it. Whether a test fails depends on timing and on which test ran first, which is the worst kind of test.

The cause is that the wait looks at a value that is not new. I can't easily tell "this text is new" from the text alone, because the messages repeat on purpose: "Erase Done" is always "Erase Done". So the clean fix is to empty the box just before the job starts. Then any text with the prefix has to come from the job the test just started.

I'm putting that in a small helper, Run, which clears text_result on the UI thread through Ui and then calls Click. Every click whose result the test waits for goes through it. I don't want to clear inside WaitResult. By the time WaitResult runs, the job may already have finished and written its result, and clearing then would throw that result away and leave the wait to time out. The reset has to come before the click. I also keep Click as it is, because some clicks don't end in the result box. The Stop button in the download-stop test is one: it has to stay a plain Click right after Run(btn_download), or it would wipe the output of the download it is stopping. The erase-all call for ID 7 goes through Run even though it only raises the "Support List" dialog, so the box simply stays empty there, and that does no harm.

While I'm in WaitResult I'm dropping its optional seconds argument. None of the calls in this class pass it. The wait will then use whatever timeout WaitFor has by default instead of the fixed 20 here, and I should check that this default is long enough for a full download with a 40 ms delay.

Other tests that read text_result directly, such as the Assert.Matches on the "Total …" line, still work. Run only clears the box before the job starts, and the match is checked after WaitResult has seen the new text. The new test classes for Load Bin, settings and module helpers don't call these servo buttons. The change to Field in the harness, which adds an optional form argument, is separate and doesn't affect this.

The tests that pin this down already exist. With the reset in place, the erase-all loop's second "Erase All Done" and the repeated "Erase Done" waits across tests only pass after the flash really holds the expected bytes. Running the class in different orders, or twice in one process, should give the same results each time. If a job fails to write its result at all, the wait should now time out, where before it could pass on stale text.